The arrangement base icon picks its default and locked resource indices from the arrangement's base variant enum (Round, RoundDisabled). These do not describe the icon resource slots. Without an arrangement, the base icon should show the plain icon, and the locked state should use the locked icon. Both should be expressed in the catalog's own resource terms.

Right now the base icon's resource index getter returns the catalog's IconVariantToResourceIndex mapping when an Arrangement exists. When there is none, it casts ArrangementData.BaeseVariantType.Round to int. LockedResourcePathIndex casts RoundDisabled the same way. That mixes two index spaces. A variant enum value is being used as a resource path index, so the result only works if the two orderings line up. The comment even says the fallback is "the round variant" rather than an icon slot. I'll switch both to ArrangementBasePathCatalog.ArrangementBaseResourceType, using Icon for the fallback and LockedIcon for the locked state. This matches how the gift icon moves from IndexPath.Default/Locked to its own resource-type enum.

I'm leaving the arrangement branch alone. IconVariantToResourceIndex should probably map into the same resource-type space, and I still need to check that. The catalog's resource-type enum and its path table have to agree, so I also need to check that Icon and LockedIcon resolve to existing paths. A test should pin down a few things. With no arrangement, the base icon must resolve to the Icon path. The locked index must resolve to the LockedIcon path. With an arrangement, each base variant must still map through IconVariantToResourceIndex to a valid path.